The Shtrih register emulator keeps its response buffer and the helpers that assemble response data (single byte, two-byte and multi-byte little-endian numbers, and "take the finished answer and start a new one") inside the device class itself. Other command families, such as the table commands now being written, need the same response-building and request-reading API without depending on the concrete Shtrih device. I want that behaviour made shared for every emulated device, with existing Shtrih commands still producing exactly the same bytes.

Today ShtrihDevice derives from FiscalRegister and owns a private List<byte> _answer. Its Append(byte), Append(ushort), Append(ulong, int) and the parameterless Append() fill that list least-significant byte first, then return and clear it. Reading request parameters goes through FiscalRegister.GetByte, and the device composes 32-bit reads from it. Because the response builders return ShtrihDevice and live on the concrete class, a base command type that wants to read and write device data generically has nothing to target except ShtrihDevice.

I'll put a new abstract DeviceEmulator between FiscalRegister and ShtrihDevice and move the answer buffer and all four Append overloads there, unchanged in behaviour, with the three value-appending ones now returning DeviceEmulator for chaining. It also gets Read helpers over GetByte, Write aliases and a string writer, so the coming RequestCommand/TableCommand layer can be typed against DeviceEmulator. The alternative, an interface implemented by ShtrihDevice, would duplicate the buffer logic, and the buffer really is shared state, so a base class fits. ShtrihDevice keeps its own request-parsing helpers such as the 4-byte read and only loses the moved members. The class doc's cref links must be qualified to FiscalRegister.GetByte and DeviceEmulator.Append so they still resolve.

The edge case to watch is chaining: callers that chained Append and then used ShtrihDevice-specific members on the result would no longer compile, so those call sites probably need a look. Tests should check that byte and ushort/ulong appends come out low byte first, that Append(ulong, count) writes exactly count bytes, and that the parameterless Append returns the accumulated data and leaves the buffer empty for the next response.